The add-in's form code carries clutter that hides what it actually does. Casts convert values to the type they already have: the active Excel cell to a range, the selected tree node to a node. In the relative-period branch, a period string is copied into a temporary and written straight back to the same slot. These show up as analyzer and IDE warnings and make readers look for meaning that isn't there. We want this noise gone, with titles, formulas and favourites working exactly as they do today.

Several statements here do nothing. `BaseFormulaCell` and the local `cell` in the title-writing code both cast `vExcelApp.ActiveCell` to `Excel.Range`. The favourite add and remove handlers cast `tvAcct.SelectedNode` to `TreeNode`. When `rdoRelativePeriod` is checked, the period loop reads `AcctPeriods[i]` into `Temp` and assigns it back unchanged before building the `=AcctMonth(...)` name. None of this affects results. It only produces redundant-cast and pointless-assignment warnings and makes the loop look as if it transforms the period.

I'll drop the casts and the two `Temp` lines rather than suppress the warnings, because they carry no intent. The casts only compile away cleanly if the interop's `ActiveCell` is already typed as `Excel.Range` and `SelectedNode` as `TreeNode`. The warnings suggest that is true, and a build will confirm it. The null check on `BaseFormulaCell` stays, as does the comment that the active cell must not move before the titles are written.

The same sweep belongs elsewhere. In another form, a local `vExcelApp` is redeclared from `GlobalData.gbExcelApp`; I'll remove it so the existing `vExcelApp` is used, and I need to check that it refers to the same application. The `(string)` cast on `tvAcct.SelectedNode.Tag` inside a string concatenation is also unneeded. A test should confirm that relative-period names still come out as `=AcctMonth(` plus the period plus `)`, that titles still start at the active cell, and that adding and removing favourites still works.